The abscissa axis class has accumulated naming and clutter problems that make it hard to read and easy to misread. The X/time conversion methods carry a "v" prefix even though they return int, which doesn't match the "i" naming of the ordinate's iGetYfromVal. The minor tick spacing property is misspelled. The code is also full of redundant float casts, contains a dead assignment in the tick drawing, and measures a string whose size is never used. I want this cleaned up with no change in behaviour, and every caller, including the tests, kept building.

Right now the axis exposes vGetXFromTime and vGetTimeFromX. Both return int. The "v" prefix reads like a void or value convention, while the ordinate side uses iGetYfromVal with an "i" prefix for the same kind of pixel conversion. Callers end up mixing a.vGetXFromTime with o.iGetYfromVal on the same line, for example when building the points for a Point. I want the pair renamed to iGetXFromTime and iGetTimeFromX. The doc comment that calls one the inverse of the other has to follow the new names.

The private property MinorTiskSpace is a typo of MinorTickSpace. Its backing field is already minor_tick_space. The trace message in the wheel handler prints the misspelled name as a literal, so I'll fix the text as well as the identifier. The property is private, so only the wheel-zoom code inside this class references it.

Most of the casts are no-ops. newValPerDiv is declared float, and old is taken from val_per_div into a float, so casting them again does nothing. MinorTickSpace is a float property, so the assignment needs no cast either. new_space is already a float local. In MinValue, ValPerDiv is a float, so multiplying by the int coor.Xoffset promotes to float anyway, and the explicit casts don't change the arithmetic. I'll still double-check the declared types of ValPerDiv and major_tick_space before relying on that. In the footer DrawString, FooterText.Width is a float, so coor.width - FooterText.Width is already float. coor.y_offset - 15 converts implicitly where PointF wants a float. The bMouseOver ternary `? true : false` just restates the comparison.

The tick-drawing loop has two consecutive `if(value.HasValue)` blocks. The first sets i to the negated value, and the second immediately overwrites it with value.Value. The first is dead, and dropping it leaves i exactly as it ends up today. Inside the loop, sizeTest is measured from the label string and never read. MeasureString has no effect on the drawing, so removing it changes nothing visible and saves a measurement per tick. The `i += (float)value.Value` cast goes too. The tick values, the grid lines and the labels stay as they are.

The rename is the only part that reaches outside this class, because iGetXFromTime is public. The diagram code that builds column widths and points calls a.vGetXFromTime in several places, including the baseline point at time 0 and the per-module X placement from iMNum. The test that raises OnMouseMove at form.ab.vGetXFromTime(1) needs the new name as well. I'll search the whole project for both old method names so nothing is left behind. I won't keep an alias, because a second name for the same method would bring back the inconsistency I'm removing.

No new test is really needed. The point is that nothing moves. The existing test raises a mouse move at the X for module 1 and the Y for 63, and expects the Current line's hint to be active and Max's not. It should pass unchanged apart from the call's name. That pins down that the X mapping and the hover check still agree on the same pixel. If anything were to be added, it would be a round-trip check that iGetTimeFromX(iGetXFromTime(t)) returns t for the documented case of Xoffset 50, val_per_div 10 and major spacing 100.